Icon SVG path strings are copied as raw literals across the launcher UI: buttons, nav entries, the title-bar logo, confirm dialogs and error states. The same refresh, warning and download paths appear in several places, and FxButton even compares against a raw play-triangle path. One edit to an icon means finding every copy. Each icon should be defined once and used by name everywhere, with no visual change.

In FxButton, the icon is built with Icons.Make. Its last argument is true only when the data equals the literal play-triangle path "M8 5.5v13l11-6.5z". The busy spinner builds its own copy of the refresh path. That refresh path is also in View.ErrorState's retry button, and the warning triangle is in both ErrorState and the MainWindow close prompt. The download path is the default icon for Confirm in IShell, INavigator and LauncherApp. Any drift between copies goes unnoticed. It is worst for the play check, because a slightly different string would just turn the special case off. I'll give the Icons class named constants (Play, Refresh, Warning, Download, Home and so on) and use them at every call site.

They have to be const strings, not static readonly fields, because the interfaces use them as default parameter values. The play comparison stays a string equality, but against Icons.Play. The literal must match the old one exactly, or that argument changes meaning. Nothing should look different. A test could check that each constant equals its old literal and that Icons.Play still triggers the special case.